The Building class is hard to read in a few places. The staff time-slot overlap check uses cryptic names (s, e, ws, we, as_, ae, weMod, aeMod), so it is hard to tell which interval is which. The fridge capacity default repeats a literal 720,000 where a named level-one value should be used. One division has a redundant cast, and a stale "new" marker sits on the Items section header. I want this tidied up without changing any behaviour: overlap results, processing-day counts and default capacities must stay exactly as they are.

This is a readability pass with a hard rule: nothing observable may change. The trickiest part is `Overlaps` inside the staff slot type. Right now it compares this slot's `startHour`/`endHour` against a second interval passed in as `s` and `e`. It copies these into `ws`, `we`, `as_` and `ae`, then decides whether each end is past 24. If neither wraps, it calls the local `OverlapSimple`, which returns `(x2 > y1) && (x1 < y2)`. If this slot wraps, it splits it into [start,24) and [0,end%24). If only the other interval wraps, it splits that one the same way. The logic is fine, but `as_` next to `ae` and `ws` next to `we` makes it easy to mix up which side is which.

I'll rename the parameters to `otherStart`/`otherEnd` and the locals to `slotStart`, `slotEnd`, `slotWraps`, `otherWraps`, `slotEndMod` and `otherEndMod`. I'll also drop the two pure aliases (`as_`, `ae`), because the parameters can now be read directly. Every comparison stays exactly as it is: `> 24` for wrapping, so an end of exactly 24 still counts as not wrapping. The `% 24` values also stay the same, as does the order of checks (slot-wraps is tested before other-wraps). I'll update the bracket comments so they use the new names. Renaming a public method's parameters only matters to callers who use named arguments. That should be rare here, but a quick search for `s:` or `e:` at call sites is worth doing.

For the fridge default, `maxFridgeCapacityKg` is set to the literal 720000. I'll point it at `FridgeCapacityLevel1Kg`. That probably already lives in the class with the other capacity levels, but I need to confirm it exists and equals 720,000 before relying on it. The trailing comment can stay. One subtlety is Unity serialization: any prefab or scene that already has a serialized value keeps that value whatever the initializer says. So this only affects newly added components, and only matters if the constant differs from the literal.

In the processing-days calculation, the numerator is already cast to float. Casting `fishPerDayCapacity` as well adds nothing, because an int divided into a float still promotes to float division. I'll remove that cast. The multiplier, `CeilToInt` and the `Max(1, ...)` floor stay as they are, so the documented example (12,000 fish at 5,000 per day with multiplier 1 gives 3 days) still holds. Removing the cast doesn't change the case where `fishPerDayCapacity` is zero: the division is still floating-point either way.

The "🆕" marker on the Items header is just leftover noise, so I'll remove it. The existing Chinese comments in `Overlaps` describe the logic correctly, so I'll keep them and only swap out the variable names inside them.

Tests should pin down `Overlaps` across several cases. These are: both intervals inside one day, touching edges such as [8,12) and [12,16), which must not overlap, an end of exactly 24, this slot wrapping past midnight against an early-morning interval, and the other interval wrapping against this slot. The results must be identical before and after the rename. I'd also assert the processing-day count for the 12,000/5,000 example and for a very small fish count, which should be clamped to 1. Finally, I'd check that a freshly added Building has the expected default fridge capacity.